When a WhatsApp message is sent from the to-do expiry list, it includes the reminder's stored Message text, which is meant for internal use. The customer should receive only the company's details. Also, Collection and Payment entries lose their expiry date when the date box is unchecked.

LoadList in frmToDoExpiry selects Message from ToDo_Reminder. The btnWA handler finds the row by pkey and starts the WhatsApp text with that Message. It then appends the company name, both address lines and the phone, and URL-encodes the result. That is why a reminder note like "Call 9847000007" ends up in the customer's chat. I will start msg as an empty string and keep the company block as it is. Message is then no longer read anywhere in this form, so I drop it from the select. frmToDos still saves Message, so the data is kept for the reminder itself.

In frmToDos, the save code writes a null Exp_Date when the type is 0 or when dtpExpiry is unchecked. Non-service rows saved with the box unchecked then probably have no expiry to list. I will null it only for type 0 and store the picker's date for the other types.

The tests should pin two things. The type-2 row now carries today.AddDays(3) as its Exp_Date. The WhatsApp URL now begins with an encoded line break instead of the Message text.